The navigation tests build each registered view headlessly and fail on any binding error logged along the way. The share dialog ("ShareOnDialog") now needs a cancel action for its close button, so the share command interface has to expose one. In the test, though, the dialog comes up with no share command as its data context, so its bindings have nothing real to resolve against. The test needs to keep passing with the dialog's close button wired to that cancel command.

The test loops over navigation keys, calls manager.Navigate(key), casts the result to Control, checks the view type name, and optionally compares the DataContext against a path evaluated on the manager. An ErrorSink collects logged errors. For "ShareOnDialog", the real app hands the share command in as the dialog's DataContext; the command opens its own dialog. In the test nothing does that. Once the dialog's template binds to CancelCommand on IShareCommand, a missing or wrong data context will probably surface as a binding error and fail the run.

I won't go through the navigation manager to supply a real share command, since building one means pulling in its services. Instead I set view.DataContext right after Navigate for that key only, using a small private TestShareCommand that implements IShareCommand. It has a fixed Link string, an empty ShareActions list, ReactiveCommand-backed ShareCommand, CopyCommand and CancelCommand, and a fresh Interaction<Unit, Unit> for CloseDialog. That takes usings for System.Reactive, System.Windows.Input, ReactiveUI and the command builder namespaces. The stub has to keep up with the interface, which now includes CancelCommand. The test still checks the view type name. A dataContextPath for this key would clash with the override, so that entry probably needs a look.